Two small lookup helpers that fetch E&M service levels and definitions over RPC store the result in a throwaway local variable named `cln` and then return it. This adds noise without purpose. Simplify them so they return the call result directly, keeping behavior identical.

Right now `_getEMServiceLevels` calls `RpcClient.CallList("BGOVEM GETSL", type)` and `_getEMDefinitions` calls `RpcClient.CallList("BGOVEM GETDATA", ...)`. Each puts the result into a local `cln` and returns it on the next line. The local is never inspected, transformed or logged. Its name is also unclear. Returning the call expression directly says the same thing with less to read. I'm leaving the arguments alone: the `type` constant stays 0, and the semicolon join of `serviceTypeIen` and `serviceLevelIen` keeps its explanatory comment, because that format is what the server expects.

Nothing outside these two methods needs to change. The return type is still `IList<string>`. Null or empty results pass through exactly as before, since no check sat between the call and the return. Evaluation order and exceptions are unchanged too. Any existing tests of callers, such as whatever fills `_emCache`, should pass as they are. I don't see a need for a new test beyond confirming that the method still returns exactly what `CallList` returns.